The section-pair preview in FenviVan.MelvaTix.IxreTia.SectionPair still tests purlins and creases against the older type names. It checks purlin location (vertical or rotated-local), burr type (top side, double side, nothing) and crease type (shed). The shared roof enums now carry a renamed vocabulary, and neighbouring code has started to use it. The preview should follow that vocabulary in every branch: the projection edge, the two burr passes, the wall outline, the ridge purlin, and the crease that joins left and right. Until it does, the sections compare against names that no longer match the rest of the code.

Several drawing decisions in this class hinge on enum comparisons. The projection edge is built only when `sec.Edge.CreateProjectionEdge` is set and the inferior purlin's `LocationType` is `eRotatedLocal`. The purlin loop runs in two passes. The first draws inferior or centre purlins whose `BurrType` is `eTopSide`. The second draws those with `eDoubleSide`. The wall outline switch has two cases. `eVertical` draws a plain rectangle from the origin to `jambDist` by `suppHeight`. `eRotatedLocal` derives the wall from `purlinAngle`. The ridge purlin is drawn in orange when its burr is `eNothing`, tracking is on, the section is not mirrored and an opposite section exists. A mirrored section draws the opposite ridge purlin when that burr is `eDoubleSide`. When the left and right sections are joined, a `Shed` crease has its `JointedCrease` cleared.

The shared enums in Torvolio.CaltaRa.Elements.Roof now hold extra members for the renamed callers. `ePurlinLocationType` gains `eDefault` and `eAbove`. `ePurlinBurrType` gains `eAbove`, `eBelow` and `eNone`. `eCreaseTyp` gains `eVerg`. I will switch this file to those names. The old-to-new mapping is `eVertical`→`eDefault` and `eRotatedLocal`→`eAbove` for location. For burr type it is `eTopSide`→`eAbove`, `eDoubleSide`→`eBelow` and `eNothing`→`eNone`. For crease type it is `Shed`→`eVerg`. The structure of each branch stays as it is; only the constant each one compares against changes.

The tempting shortcut would be to leave the old names, since they still compile. But that keeps this file out of step with the callers that now speak the new vocabulary, which is the point of the task. I also won't add aliases with matching values inside the enum from here. That file's own comment says each new name has its own value, and I am not changing that decision.

That comment is also the edge case to watch. `eAbove` is not equal to `eRotatedLocal`, and `eNone` is not equal to `eNothing`. So every branch here now fires only for data that was assigned the new members. I still need to look at whoever sets `LocationType` and `BurrType` for sections drawn by this preview. One place I know of assigns `pltLongitudinal` to an inferior purlin, not `eAbove`. Another treats `eBarge`, not `eVerg`, as its barge crease. Either mismatch could silently stop the projection edge or the crease reset from happening. I will check both before calling this finished, not assume they line up. The same goes for any saved templates that still carry the old numeric values.

The wall switch has only the two cases; I am not adding or relying on any other branch there. The mirrored ridge path and the unmirrored one keep their existing conditions apart from the constant.

A test should pin each branch to the new names. A section with `CreateProjectionEdge` true and inferior `LocationType` `eAbove` should produce the projection edge polygon. Purlins with burr `eAbove` should be drawn in the first pass and those with `eBelow` in the second. An unmirrored ridge purlin with `eNone` and tracking on should be drawn. A mirrored section whose opposite ridge burr is `eBelow` should draw that ridge purlin. Joining sections whose first left crease is `eVerg` should clear `JointedCrease`. The same fixtures should also be run with the old values. That makes the behaviour change visible, so the data producers can be checked against it.